In GetIsKeywordUppercaseOnDevice, the local flag is named defaultValue. That name hides what it really holds: whether the device type keeps the Author keyword in uppercase. It should be named for its meaning so readers don't misread the device-specific rule. Behaviour must not change.

GetIsKeywordUppercaseOnDevice starts a boolean at false and sets it to true for a group of recorder types, including PhilipsDpm8000, OlympusDs9000, OlympusDs9500 and OMSystemDs9100. Only the KeywordType.Author case returns it, and every other keyword type returns false. So the variable is not a general default. It is the answer to "does this device uppercase the Author keyword", and calling it defaultValue suggests it applies to all keywords. I will rename it to isAuthorUppercase.

This is the same kind of naming cleanup being done across the related configuration and workflow helpers. I am not restructuring the two switches, for example by returning early from the device switch, because keeping them as they are makes it obvious that behaviour is unchanged. The variable is local, so no callers are affected. An existing test, if there is one, should still pass: true only for Author on the listed devices, and false for everything else.